If a user types a comma into a biome device's name or comment, the saved properties string gains extra fields. Loading it back then fails with a format error. Names and comments with commas should save and load reliably instead of breaking the device's stored settings.

Today the serializer writes the identifier, group, title, name and comment followed by the settings, all joined with commas. The name and comment go in verbatim. The parser splits the string on ',' and throws FormatException unless the field count equals PROPERTIES_COUNT + 5. Its comment already admits that a comma in the name, comment or filespec produces too many fields and gets rejected. So ordinary user text makes a device's saved state unreadable.

The lightest fix is to swap commas in m_zDeviceName and m_zDeviceComment for spaces as they are written. That keeps the format and the parser unchanged and leaves existing data compatible. The alternative is escaping or quoting, which means parser changes and a migration. That seems too much for free-text labels where losing a comma costs little.

The title and filespec are still written raw. The filespec limitation stays, and I'll update the parser comment to name only that. I should check whether m_zDeviceName or m_zDeviceComment can be null at this point, because Replace would throw there.

A test should serialize a device whose name and comment contain commas, parse it back without an exception, and see spaces where the commas were.